The XML sensor-configuration parsing wraps attribute text in Convert.ToString calls that do nothing, because the values are already strings. This noise makes the parsing harder to read. Remove the redundant conversions without changing what gets read or the fallback defaults.

In three places the code reads an XML attribute's InnerText and passes it through Convert.ToString. This happens for SensorName, LabelId and SensorValueName, and the result goes into sensorNameTmp, sensorLabelId or sensorValueName. InnerText is already a string, so the conversion does nothing. Each read sits inside a try with an empty catch. If the attribute is missing, Attributes[...] returns null and the .InnerText access throws. The catch then swallows it and the variable keeps its earlier value, which is "empty" for the label and value name. Dropping Convert.ToString does not change which exception occurs or where, so that fallback behaves as before.

One edge case deserves a look. Convert.ToString(string) returns its argument unchanged, even when it is null, so removing it cannot produce a different value. I am only stripping the no-op. Replacing the empty catches with explicit null checks would be a bigger behaviour question, and it belongs in a separate piece of work. The same kind of redundant cast and conversion cleanup probably applies in sibling files and should go together. A test should load a sensor XML with and without these attributes and check that the names and "empty" defaults come out unchanged.